If a gate is opened a second time while it is already open, the gate forgets where it started. It later closes to the wrong spot, the lowered position, instead of going back where it belongs. Opening an already-open gate should keep its original position.

Today the open routines for both gates, after getGates() and the null check, copy the gate's current world position into rGatePos or lGatePos. They then set the gate's local y to -4. If the open routine runs again while the gate is already down, that copy overwrites the saved spot with the lowered one. Whatever later restores from rGatePos or lGatePos then puts the gate back at -4. I'm assuming the close logic reads these fields, but I still need to check that.

The smallest fix is to save the position only when the gate's local y is not already -4. I'll do this in both the rGate and lGate paths. Exact float comparison is fine here because we assign exactly -4 ourselves. One edge case: a gate whose real resting local y is -4 would never be saved, which is probably not a real case. I could add a separate "is open" flag instead, but it would have to stay in sync with the transform. The transform check cannot drift. A test should open a gate twice, then close it, and confirm it returns to its first position.